The parameter class for the black-box units names its database helper "class2" in each of the four places it talks to the database: the two constructors that load a parameter, Delete and Save. The name says nothing about what the object is for, so these methods read worse than they should. I want a clear, consistent name for that local in all four places, matching the naming being adopted across the other protocol classes in the same cleanup. Behaviour must not change at all: the same procedures run with the same SQL text and arguments.

Today each of the four members creates a fresh ETSQLClass in a local called class2. The constructor taking an Id uses it to call GetDr for BB_GetMJParams by id. The constructor taking IdCar and Name calls GetDr for BB_GetMJParams with the car id and an N-prefixed escaped name. Delete calls Exec for BB_DeleteMJParams, but only when Name is non-empty and Id is not -1. Save calls Exec for BB_SetMJParams when Name is non-empty. The only thing I'm changing is the local's name. Nothing is wrong at runtime. The name is just opaque next to the readable SQLTxt and dr around it.

I'm renaming it to sql. It is short, it says what the object does, and it matches what the related classes in the same cleanup use: the GPRS load/save class, the BBParams constructor, and the form code that gets mask and values instead of num and num2. I considered using a field, or one shared helper instance per object, to avoid creating a new ETSQLClass in every method. That would change lifetime and could change behaviour, depending on whether ETSQLClass holds state. I haven't checked that, so I'm keeping the new-per-call pattern exactly as it is.

The edge cases are just about not breaking the build. The new name must not clash with another identifier in these scopes. None of the four methods has a parameter or other local called sql, and SQLTxt differs from it in letters, not just in case, so the two can't be confused. Every use of class2 must be renamed, including the Exec calls inside the guarded blocks in Delete and Save. A stray class2 would fail to compile, so the compiler catches anything I miss. The SQL strings, the SqlEscape calls, the 0x7d0 year checks in Save, and the guard conditions all stay exactly as they are.

Nothing else in this file needs to change. The name is local to each method, so it isn't visible outside the class. I should still skim for comments or docs that mention class2 so they don't end up out of date.

For tests, a rename needs no new behavioural test. What matters is that the project still compiles and the existing behaviour holds. If there is any coverage, it should confirm that the Id and the IdCar-plus-Name constructors still load the same fields from BB_GetMJParams. It should also confirm that Delete still does nothing for an empty name or an Id of -1, and that Save still does nothing for an empty name.